The serial starter protocol class in the ZenleDorAsciiProtocol namespace is hard to read. Nearly every loop over the starter list copies its loop variable into a separately declared outer local. Locals carry stray trailing underscores. Byte values are cast to byte. A parameter name is misspelled in both the signature and its doc comment. A logging check compares the flag with a local that is always true. The frame start byte is a bare 2. I want this tidied into ordinary idiomatic C# so the class is easier to review and maintain, with no change at all to behaviour on the wire or in the logs.

The pattern repeats through the class. A method declares `NetStarter ns` (sometimes initialised to null) at the top, loops with `foreach (NetStarter ns_loopVariable in netStarters)`, and assigns `ns = ns_loopVariable` as the first statement. `SendGroupCommand` does the same with `int item`, and the FLC lookup does it with `fIndex`. `DisconnectFromStarter` declares an `Exception x` and copies `x_tmp` into it inside the catch. It is unclear why the code is written this way. None of these outer variables is read after its loop, so each can become the loop variable itself. In `SendGroupCommand` I will name the loop variable `address` rather than `item`, because it is compared with `ns.Address` and passed to `SendCommand`.

The second group is cosmetic but spread widely. `success_`, `tries_` and `passed_` become plain names. `resonseHeader` in `TrySendReceive` becomes `responseHeader`, both in the signature and in the `param` doc tag, matching the name `ReadResult` already uses. The `(byte)` casts on `readBuffer[i]`, `rxBuf[i]` and `data[i]`, and on `readBuffer[0]` in the switch and in the log strings, cast byte to byte, so I drop them. The switch cases compare against small integer constants either way. In `WriteMessage`, `loggingEnabled` is a local fixed at true, and the comment already notes that comparing `logNetworkTraffic` with it is the same as testing the flag alone. I remove the local and the comment and test the flag directly. That compiles only if `logNetworkTraffic` is a plain bool, which I will check. The first frame byte should come from the STX constant rather than a literal 2, and I need to confirm that constant exists in scope and equals 2. The frame-layout comment above it already calls that byte STX.

I am deliberately not restructuring anything beyond this. The `Monitor.Enter`/`Exit` pairs could become `lock` blocks. `SetActiveStarter` takes `activeStarterLock` with a 6000 ms `TryEnter` and ignores failure. `DisconnectFromStarter` shows a MessageBox on the worker thread. The state-change notifier reuses one event-args object for every starter. The existing comments document each of these, and changing any of them alters timing or observable behaviour, which this cleanup must not do. `WriteMessage` keeps its `tries <= 8` bound, its nine attempts and its 10 ms sleep after each failure.

I have to be careful about scope collisions. Once `ns` is a foreach variable, no other local named `ns` may remain in the same method scope, so I remove each outer declaration together with its loop. `x` in the catch clause must not clash with anything else in `DisconnectFromStarter`. I also need to check that nothing after a loop was reading `ns`, for example through a null check. In `IsStarterOnline` the result flows through `gotStarter`, not `ns`, so that one is fine. I will check the others the same way.

The methods that used `ns` as a null-initialised outer variable need the same check. None of them captures `ns` in a lambda, so giving each iteration its own variable changes nothing. Nothing else in the project should need to change, because every rename is to a private local or a parameter of a private method.

Tests should confirm that the behaviour is identical. Written frames must still begin with byte 2. `SendGroupCommand` must send only to starters that are neither OFFLINE nor WAITING, skip unknown addresses, and send more than once for duplicate addresses. `IsStarterOnline` must treat WAITING as online and an unknown address as offline. A failing port must be written nine times before `WriteMessage` returns false. Traffic must be logged only when `logNetworkTraffic` is set, and the NAK, ERR and unknown-code response messages must keep the same text.